The chain-of-command helper lists for RALRANORPositionForecastLines cannot be given proper types. The only delegate types in place all take a forecast line and return bool. Many of the wrapped methods return decimal, void, a worker, a forecast head or a line, or take extra arguments. Because of this, the helper lists probably cannot be declared with the types their dispatchers expect, and the build or the dispatch breaks. I want every wrapped method to have a readable delegate type whose signature matches how its dispatcher calls it, so the extensions compile and run reliably.

Right now the only delegate types next to this code are amk, amg and amh. All three have the same shape: they take a RALRANORPositionForecastLines and return bool. That fits validation-style wrappers, but not methods like the CTC calculation, which returns decimal. It also fails for deleteDetails or initValue, which return nothing, and for the forecast-head lookup, which takes a forUpdate flag and returns a RALRANORPositionForecastHead. The helper lists for these methods therefore probably reference delegate types that do not exist yet. Each dispatcher needs one whose parameters and return type match its call exactly.

I could try to reuse or widen the existing short-named delegates, but their signatures are wrong for most methods. Other code may also already depend on them as they are, so I am leaving amk, amg and amh alone. I will add one delegate per wrapped method, named after the method. This follows the transfer-trans class, whose delegates are being given descriptive names such as CheckGradeBenefitDelegate and ModifiedFieldDelegate instead of short opaque ones.

A few signatures need care. The findRecId entry is static and takes no line buffer, only recId and forUpdate. The table method itself has a third _internal parameter that defaults to true, so I need to confirm the dispatcher passes just two arguments. getExpenseLine takes two RecIds and a text. getTransactionTypeWorker takes an MPForecastExpenseSourceType. modifiedField and validateField take an int field number. updateFormToDateFromPosition takes two Dates and splitRecord takes one, so the unqualified Date must resolve to the intended type here. The transfer-trans class also declares a ModifiedFieldDelegate. I should check whether the two declarations share a scope, and qualify the name if they do.

Beyond the build, each dispatcher should invoke its helper list with the matching argument order and return type. One test should drive findRecId through the delegate path with a zero recId and confirm it returns an empty buffer, not null. Another should confirm that a decimal-returning wrapper such as the CTC one passes its value back unchanged.